The sub story collection window opens, but it shows nothing useful. UpdateDisplay puts the reward popup away and opens the window, yet the sub stories from the table never appear as a list. The player cannot read a sub story from this screen or collect the reward for one they have read. The window should list every sub story. Entering one should read it on the server, and pressing its reward button should claim the reward. After each server answer the list should refresh, and a claimed reward should show the reward popup. Without this the screen is a dead end beyond its tutorial targets.

Right now the window wires only the home button in Awake. UpdateDisplay closes uiRewardPopupGUI if it exists and then calls OpenWindow. The serialized fields cover only the tutorial targets: the first item, home and first reward buttons. Nothing fills a list from SubSceneDataManager, and nothing talks to NetworkManager. So the popup field exists, but nothing ever opens it with a reward.

I'll add a serialized UIScrollView2 and fill it in UpdateDisplay. The count comes from SubSceneDataManager.instance.data.Length. The element prefab comes from the WidgetGUIPrefabs window, and the per-row callback binds each SubSceneElement to its data through UpdateSubScenario. A virtualized scroll view recycles rows, so the callback sees the same element object many times. That is why it unsubscribes from OnSubScenarioEnterEvent and OnSubScenarioRewardPrssedEvent before subscribing again; otherwise one click would send several requests. The element's event name is misspelled, and the SubScenarioEvent value Reawrd looks misspelled too. I use both as they are declared, since renaming them is outside this file.

The server calls go straight from the handlers: SendReadSubStory and SendRecvRewardSubStory, each with data.subsceneId. I don't change local state optimistically. The window waits for the answer through EventGenerator.instance.OnSubScenario, subscribed in OnEnable and released in OnDisable. OnDisable checks that the instance is not null, because during teardown the generator may already be gone. OnEnable assumes it exists. The window is probably enabled only after the generator is up, but that still needs a look. When the answer is a reward and the popup is assigned, the handler opens the popup with SubSceneDataManager.GetData for that id. Every answer then calls UpdateItemCallback, so the read and claimed state shown on the rows matches the data again. I'm overriding OnEnable and OnDisable without calling base, as Awake already does. Whether WindowGUI's versions do anything still needs checking.

Some other things need checking too. The scroll view field has to be assigned on the prefab, or UpdateDisplay will throw. WidgetGUIPrefabs needs to expose subSceneElementPrefab. If the tutorial's first item and first reward button are meant to be the first scroll row, their references may need to follow the generated row; I'm leaving that alone for now. A test should check several things. There should be one row per entry in data. Recycled rows should not stack handlers: after many refreshes, one click should send one request. A read answer should refresh the list without opening the popup. A reward answer should open the popup with the right sub story and also refresh. Disabling the window should stop it reacting to later events.